The voicemail playback code in this file uses misleading or meaningless local names. An int is named as if it were a double, and placeholders like "iTmp" and "dTmp" actually hold the message ID and its duration. The code also carries casts that add nothing. I want these spots in the progress check and the duration update to read clearly, with names that say what each value is. Behaviour must not change: read-marking at 25% and the duration shown and cached must stay exactly as they are.

In the progress handler, the percentage is computed into an int named dNowPercent. The "d" prefix suggests a double, which is wrong. The divisor casts voiceMailList.SelectedItem.Duration to double, but dNowSecond * 100 is probably already a double, so the division is floating-point with or without the cast, and Convert.ToInt32 still rounds half to even as the comment says. I should confirm dNowSecond's type before dropping the cast. Renaming to nowPercent and removing the cast keeps the 25% threshold logic as it is.

In the duration update, iTmp holds item.ID. It is captured early and later compared against the currently selected item, so itemId says what it is for. dTmp starts at 1 as a guard against NaN or zero, takes _playercontroller.Duration when that is above 1, and otherwise falls back to item.Duration when that is above 1. It is really the duration to display and cache, so I'm calling it duration. Because item.Duration is assigned from an int cast, it is an int, and the explicit (double) cast on the fallback is redundant since int widens to double implicitly. I'm keeping the existing (int) cast into item.Duration, because that narrowing is needed.

These are local renames only, so nothing outside these methods should need updating. Any test should pin down that a message crossing 25% gets marked read. It should also check that DurationCache and both ctlCallInfo controls receive the same duration values as before, including the fallback to 1.